When a key file's hash doesn't match but its file version is higher than the recorded one, the version checkers report OlderVersionInstalled. That is backwards. A higher file version means a newer build is on the machine, and callers need the correct status to decide whether to upgrade or leave it alone.

In both version checkers, a key file whose hash differs is currently handled like this. Its FileVersion is parsed and compared with the version stored in Item2. If the stored version is lower than the file's, the method returns OlderVersionInstalled. Otherwise it falls through to NotInstalled. The comparison itself is right: footprint less than installed means the file on disk is ahead. Only the status returned in that branch is inverted, and the comments and the summary doc repeat the same wrong name. I'll swap the return to NewerVersionInstalled in both checkers and fix the wording. I'll keep the comparison and the NotInstalled fallback for equal, lower or unparseable versions, because that part is sound.

The test should exercise this branch directly. It builds the internal SetupComponentVersionChecker through reflection and gives it a single key file: the test assembly itself, keyed under a hash it won't match and stated at 0.9.0.0. Its file version is probably 1.0.0.0. The test should then pin CheckIfComponentInstalled to NewerVersionInstalled. Callers that branched on the old status probably still need a look.